The canned-chat panel class uses generic local names throughout: str and str2, component and component2, gameObject2, componentsInChildren, num and index2. This makes the code hard to follow. Someone reading UpdateMonkeyWhisper cannot tell which string is the whisper prefix and which is the sentence body. In the Select* handlers and ChangeTab, every integer is just "num", even though each means something different. I'd like these locals renamed so each name says what it holds. Behaviour should stay exactly as it is: same text shown, same buttons built, same favourites deleted, same tab logic.

The class builds and drives the canned-chat UI. UpdateMonkeyWhisper puts together two strings. One is the reply target followed by a newline, and it is filled only when the current channel is CannedChatChannel.WHISPER. The other is the chosen sentence, plus its specific if there is one, or the chosen favourite's text. The two are joined as prefix then body into _sentence.Content.text. The locals are str2 for the prefix and str for the body, and that order is backwards from how they are read. CreateButtonList instantiates a prefab, sets up its UIButton, and can add a "NextArrow" label placed 26 units in from the button's right edge and 3 down. Its locals are component, component2 and gameObject2. The selection handlers and ChangeTab each parse a string into an int that is always called num.

Nothing here is a functional bug. The problem is readability. These names carry no meaning, and several methods reuse the same name for unrelated ideas: a favourite key, a category key, a sentence key, a specific key, a target tab index. That makes it easy to pass the wrong index to SelectWord or to misread which tab ChangeTab is moving to.

I'll rename by role. In UpdateMonkeyWhisper, str becomes sentenceText and str2 becomes whisperPrefix. In CreateButtonList, component becomes button, gameObject2 becomes arrowObject, and component2 becomes arrowLabel. The counter in ShowFavorite becomes row, because it indexes _listButton by position. In DeleteOldButton, componentsInChildren becomes labels. The parsed ints become favoriteKey, categoryKey, sentenceKey and specificKey. The search result in the favourite-removal branch and the parsed value in DeleteFavorite both become favoriteKey. In ChangeTab, num becomes newTab. I'll keep the existing loop variables i and j, and the parameter names favId, catId and the rest, because other code or UI messages may depend on them. I'll also leave the deeply nested GetCannedChatDic lookups alone. Pulling them into helpers or caching the dictionary entry would make things clearer, but that changes evaluation shape. It belongs in a separate change, not a pure rename.

There are a few edge cases to watch. The concatenation order must stay prefix first, so the whisper target is still on its own line above the message. In CreateButtonList, the gameObject local keeps its name because it is already clear. The rename of component to button also covers the line that sets button.name to "CChatWord" + key. That assignment goes through the component, and Update relies on that naming to map a hovered tooltip back to a row. The string itself must not change. "NextArrow" and the -1 sentinel in the favourite search also stay exactly as they are. In ChangeTab, both switch statements and all three comparisons (two against _indexTab, one against 0) have to use the renamed variable consistently. A missed one would not compile, so the compiler will catch it.

No other files need changes. Every renamed identifier is a method-local, so no caller, serialized field or SendMessage target changes. MessageOnClick strings such as "SelectFavorite" refer to method names, and those stay the same. I should still check that none of the new names shadow a field of the class, such as a field called button or row. If one did, the build would flag it or the meaning would quietly change. I'll check the field list before finishing.

A test should confirm behaviour is unchanged. With the whisper channel active and a category/sentence/specific chosen, the displayed text should equal ReplyMonkey, a newline, then the sentence and specific separated by a space. Favourite mode should show the favourite text alone. Buttons should get "CChatWord"-prefixed names, and arrows should appear only when addArrow is true. Deleting a favourite should remove the matching key, and ChangeTab should reset or advance exactly as it does now.